The race test covers the level-completed banner's text but not its animation. The banner's animation should stay frozen while the level is still in progress, then start playing from its first state once the player passes the target distance. The test should fail if this regresses.

Today the race test in RaceTests drives the car past the 500m target. It then checks only the text: "Level 1 Completed!" on the levelComplete object's SpriteText, the next-level text, the max distance and the best distance. Nothing checks the Animator on levelComplete, so a banner that animates too early, or never starts, would still pass. The behaviour I want pinned is that the Animator has speed 0 while the level is in progress and speed 1 once the level completes.

I'll add the check at the point where I already know the level isn't done, after the "wait 2" and before DriveTo(505). The completion checks go right after the existing completion text assertion. I also check that state is 0 right after completion, so the animation starts from the beginning and not from some leftover position. The Animator API here probably exposes speed as a float and state as an int, so I compare against 0f, 1f and 0. That still needs a look. This is a test-only change, since no other code file changes with it.